In the infocard UI, the coroutine that builds the partner's model takes the partner's PersonInfo under the name m_PlayerInfo. That is the same name as the card's own field, so it hides the field. A doc comment exists only to warn about this. Readers can easily confuse the two and edit the wrong player's data. The parameter should have a clear name that says it belongs to the partner, with behaviour unchanged.

Right now ShowCoupleModel takes a PersonInfo parameter called m_PlayerInfo. Inside the method it fills a BriefAttr (role name, sex, skin color, role ID) from that parameter. It then passes the parameter's m_ItemPacket and m_GenePacket to NewPlayer.CreateLogic to build m_CouplePlayer. Because the parameter has the same name as a class field, every use inside the method binds to the partner, not the card owner. The summary comment exists only to point this out. That is a warning label on a trap, not a fix.

I'm renaming the parameter to coupleInfo and updating every reference in the body. With the better name the comment adds nothing, so I'm dropping it. Positional call sites don't care about parameter names. A call that passes the argument by name as m_PlayerInfo would break, so callers probably still need a quick look. The method is private, so any caller sits in this class. Behaviour must stay the same. A test, or a manual check, should confirm that the couple model still shows the partner's name, sex, skin and equipment, not the card owner's.